The smart text editor's keyboard navigation and delayed edit no longer work with the current list controls. Moving the selection by a list-box delta has to reach the enclosing list container, which is now a HyperListBox rather than a HyperGridBox. The click-to-edit deferral also relies on a cross-thread invoker method that is being replaced. The editor should start its edit after selection and move the selection as before.

Right now, when the editor sees a click on an unselected item, it queues BeginDelayedEdit at Background priority through PortableCrossThreadInvoker.BeginInvoke. The deferral is there so the parent item handles the click and becomes selected first, because BeginEdit ignores requests while the item is unselected. The invoker's async entry point is now InvokeAsync, so I switch the call to it and keep the same Action and DispatchPriority.Background, which preserves that ordering. The navigation handler climbs from _ParentItem with GUITools.FindVisualParent<HyperGridBox> and calls MoveSelection(args.ListBoxIndexDelta). If the editor is hosted in a HyperListBox, that lookup returns null and the move is skipped without any error.

I change the lookup to HyperListBox and add the Dravidor.GUI.WPF.FilesAndLists using, since the type probably lives in that namespace. I still need to check that HyperListBox exposes a MoveSelection that takes the same delta. If the editor is ever hosted in a grid instead, the lookup would return null and the move would be skipped. A test should pin down two things: a delta from the editor moves the HyperListBox selection, and a click on an unselected item enters edit mode only after the item is selected.